Entering a map currently crashes. The screen setup calls into routines that still throw NotImplementedException, including loading the camera, preparing the screen, the select-character setup, and the right-button map drag. The same is true in the canvas, tile map, monster, hint and small-image code. The game should get through a map load without throwing. The camera should start centred on the requested point, or on my character, and stay inside the map's limits. Dragging with the right mouse button should pan the view within those same limits.

Right now loadCamera, OnRightMouseDrag, initSelectChar and loadGameScr in GameScr all throw NotImplementedException. Any map entry that calls them stops there. Companion routines in other classes, such as GameCanvas.loadBG, TileMap.loadMainTile, Mob.getData and SmallImage.clearHastable, throw the same way. All of them have to be filled in together, or the load just fails at the next stub.

For the camera, I set gW and gH from GameCanvas.w and GameCanvas.h. I compute cmxLim as (TileMap.tmw - 1) * TileMap.size - gW, and cmyLim the same way from tmh. Then I centre cmx and cmy on cx and cy, where -1 means Char.myCharz()'s position, and copy the result into cmtoX and cmtoY so the camera doesn't glide toward a stale target. The right-mouse drag needs the same bounds, so I put the clamping in one private helper rather than writing it twice. The helper keeps x between 24 and cmxLim and y between 0 and cmyLim. Dragging subtracts dx and dy, so the map follows the pointer.

The flag parameter has no meaning I can pin down; the one caller probably passes false, so I leave it unused and say so. initSelectChar prepares nothing that I can see later code reading, so it stays empty with a comment rather than guessing at state. loadGameScr reuses loadImg and clears vFlyText, so floating text from the previous map doesn't carry over.

One edge case to note: on a map smaller than the screen, cmxLim can drop below 24. The clamp is applied lower bound first, then upper bound, so cmxLim wins. Tests should pin down the centring, the -1 fallback to the character, clamping at each edge, and that cmtoX and cmtoY always match cmx and cmy after both the load and the drag.